When refreshing a chapter, the query that looks up a book's latest entry in TBOOK_CONTENT fails. The syntax it uses to fetch only the newest row is not understood by the database the application now uses. The lookup should return the single highest-BC_SORT row for the book so chapter updates work again.

Right now the query is built in one of two ways. If _BOOK_ID is empty, the book id comes from cell 3 of the selected _DVList row. Otherwise _BOOK_ID is used. Both versions double any apostrophes in the id, then ask for TOP 1 of BC_TITLE, BC_TYPE and BC_WEB ordered by BC_SORT descending. TOP is SQL Server/Access syntax. The backend this code now runs against probably expects the row limit as a LIMIT clause at the end, as SQLite or MySQL do, so the statement errors out before startRunBGSearch can use it. I am keeping the same columns, filter and ordering, dropping TOP 1, and adding LIMIT 1 after ORDER BY BC_SORT DESC in both branches so they stay the same. The apostrophe escaping stays as it is.

Other queries that use TOP should probably be checked too. A test should confirm that, for a book with several content rows, only the row with the highest BC_SORT comes back. It should also confirm that a book id containing an apostrophe still matches.